Only Help > About has a UI test that clicks the menu item and checks that the right modal dialog opens. Import CVEs and New Nix Patch Group have no such test. The About test also assumes the dialog opens while the click is still running. If the menu is wired so the dialog opens later, for example after a message passes through the event aggregator, that test fails even though the UI works. I want all three menu items covered by tests that still pass when a dialog opens shortly after the click returns.

Today's About test builds a Splash and a MainForm, shows both and starts a one-second timer. It clicks miHelpAbout and checks `shown` straight after PerformClick returns. The timer closes the top modal form and records its type name. This only works because ShowDialog runs inside the click and pumps messages, so the timer fires while the click is still blocked. Once the menu handlers publish a message that a listener handles through StateEventAggregator, which is probably where the menu wiring is going, the click returns before any dialog exists. The assertion then sees null.

I'll move the setup into one helper that takes the menu field name and the form name to wait for, and returns the names of every modal form the timer closed, in order. After showing the form, it pumps messages until `_presenter` is non-null, so the click doesn't land before the presenter exists to receive it. Then it clicks and keeps pumping until the awaited name turns up. A small pump loop calls Application.DoEvents with a short sleep and stops after 20 seconds, so a broken handler fails the test instead of hanging it. I'll fetch the menu field as BarItem, not BarButtonItem, because not every menu entry is necessarily a button item. The timer interval drops to 250 ms so each test finishes quickly.

A dialog might open other modal forms before the one I'm waiting for, such as a prompt or an intermediate window. So the helper returns the whole list, and the new tests check that the expected name is in it rather than that it is the only one. For About I'll check the last entry, since nothing else should come before it. If the timeout hits, the list simply lacks the awaited name and the Contains assertions report that clearly.

The tests should pin down that miImportCves ends up showing ImportCveForm, that miNewNixPatchGroup ends up showing NixPatchGroupView, and that miHelpAbout still shows About. Whether those two menu fields and their handlers exist on MainForm in that form still needs checking against the rest of the change.